The service's scheduled receiving goes wrong in three ways. When a node has several receive filters, each one asks the portal only for messages newer than the node's single last-receive time, which the filter that ran just before it has already moved forward. Messages for the other tasks are then skipped. With outbox receiving on and a status-check depth that has already passed, one old sent message turns the node's whole periodic receive into a one-off. A node added through a configuration update never gets its quota and dictionary checks. All three should work like nodes present at startup, and tests should cover each.

Today the receiver sets messageFilter.LastRecvDateTime from node.Config.LastRecvTime just before every fetch. After a successful fetch it sets node.Config.LastRecvTime to DateTime.Now and saves it. The time belongs to the node, but each checkup filter has its own periodic task. With filters for Zadacha_1 and Zadacha_3, the Zadacha_1 run moves the node time forward. The Zadacha_3 run then asks only for messages newer than that, and anything for Zadacha_3 that arrived in between is lost. The fix is for each filter to keep its own time. The receive task starts from node.Config.LastRecvTime when it is queued, and after each successful fetch the filter takes the time it recorded just before calling GetMessages. I take that time before the call and not after it, so a message that lands while the fetch is running is picked up next cycle. I keep the node time too: it is still stored, and it seeds new filters.

The second problem is in the receipt handling. If !message.NeedCheckReceipt(ReceiptCheckDepthHours) is true, the code calls task2do.SetNoPeriod(). That only makes sense for a task that checks one message. For a node's periodic receive with ReceiveOutBox, it stops the whole receive loop the first time an old outbox message comes back. With a depth of 0 hours, that is every sent message. I will add a condition on messageFilter.IsSingleMessage, so only single-message checks are ended and the periodic receive keeps its period.

Third, the quota and dictionary PereodicJob tasks are queued only in the startup loop over nodes. UpdatePortalConfig already knows whether the node existed before, because GetNode returns null for a new one. I will move the two Queue calls into one shared method, use it at startup, and call it from UpdatePortalConfig when the node was missing and the config is not null. Saving the same config a second time finds the node, so the jobs are not queued twice. Using DateTime.Now inside the method instead of the startup `now` should make no real difference.

For the tests, the existing RunningService fixture sets everything up in its constructor, and some of this must happen before the service starts: ReceiveOutBox, a depth of 0, two checkup filters, and one message sent through PortalHttpClient so the stub has an outbox entry. I will unseal the class and add a protected constructor that takes a prepare callback, which runs on the config before it is saved. A sealed ScheduleService subclass then builds the scenario. Stored moves to RunningService as a public static so the new test class can use it, and the old test class keeps a private wrapper around it.

The stub writes message folders straight into inbox, and it reads new folders on every request. The poller could see a folder that is only half written. I will build the folder under "new" and move it into inbox whole.

The tests need to pin three things down. First, after the first inbox messages are stored, two new messages for Zadacha_1 and Zadacha_3 both arrive. Second, the sent message's receipt is loaded with FilesLoaded equal to 1, receipt.xml ends up under the node's SentFolder, and the Zadacha_1 "получено" event is logged at least twice, which shows the period was kept. Third, a SecondNode with ReceiveActive false gets quota and dictionary info after a TaskMonitor pass. After a second identical save, two Ok requests exist, and after a pause there is still only one dictionary-check event. That event text probably needs a check against what the dictionary job actually logs.